The historical charts (line, bar-line and stacked bar) for the 15-minute, 30-minute and 1-hour intervals have nothing to draw, because no queue ever records its figures over time. Each queue should record how its counts changed in each interval, on the wall-clock 15, 30 and 60 minute boundaries, and label each interval with its start time. It should keep only the number of intervals set on the Charting page, and tell the charts when a new interval is added. Supervisors should be able to see how call and conversation activity develops through the day, not just the running totals.

Today a CallCenter has historical tables for the three intervals (HistoricalData15min, HistoricalData30min, HistoricalData1hour), and HistoricalDataTableValueChanged raises the matching handler. Nothing creates the tables when a queue is constructed, and nothing ever samples into them, so the charts bound to them stay empty. The figures a chart needs from a queue live in the group chart control as a private GetStatCount switch. That switch maps statistic names such as InboundCalls, queueAbandonedCalls or queueTotalConversationAnswered to the queue's properties.

I plan to move that switch onto CallCenter as a public StatCount, so the pie and donut charts and the historical sampling read the same numbers. The group chart then calls queue.StatCount instead of its own copy. While moving it I add the names the historical tables also need: TotalCalls, TotalCallSL (the inbound total), the overflow-by-size and overflow-by-wait-time counts, and queueAgentsAvailable. Anything it doesn't know returns 0.

Each queue's constructor builds the three tables. Each table has a TimeSpan "Duration" column for the interval's start and one column per chart statistic: the StatsEnum names, every stat name in the group and percentage-group dictionaries, and TotalCallSL, with duplicates removed. A column is an Int32 when it is TotalCallSL, starts with queueAvgServiceLevel, or is marked INTEGER in the general summary. Everything else is a Double, which means times and percentages. I have no running counter for the Double figures, so they stay 0. That is better than inventing a value.

Sampling works like this. The queue's counters are running totals, so the first sample at a boundary is stored as row 0 only as a baseline, and it returns without telling the charts. Each later sample becomes a new row: the counters now minus row 0, clamped at 0 so a counter reset never draws a negative bar. The row is labelled with row 0's old boundary, which is the start of the interval just ended. Then row 0 takes the new counters. LiveNow figures and queueAgents figures are current values rather than totals, so they are copied as they are, not differenced. After that, older rows are trimmed so only Intervals rows remain after the baseline, and the charts are told.

For timing I use one static System.Windows.Forms.Timer ticking every second, not a timer per queue or a threading timer. The charts draw on the UI thread, and one tick samples every queue against the same boundary. The timer is started after login, once the queues are loaded, and a second start is ignored. On each tick I floor the current time to the 15, 30 and 60 minute boundary and sample only when the last sample time is earlier than that boundary. The first call, made when the timer starts, therefore samples immediately, and midnight works because the new day's boundary is later than the previous sample. The interval counts come from the settings' FifteenMinInterval, ThirtyMinInterval and OnehrInterval, with 12 used when a setting is 0. I iterate over a copy of BWCallCenterDictionary in case queues are added during the loop. Every step logs exceptions rather than throwing.

Tests should pin down several things. A fresh queue has the three tables with the Duration column. The first SampleHistoricalData call adds only row 0 and doesn't raise. The second adds a delta row labelled with the earlier boundary. LiveNow and agent columns are not differenced, and a counter that drops produces 0. The row count never exceeds Intervals plus 1. StatCount must also return what the old group-chart switch returned for the names it had.